Deleting a data source, or deleting its content, crashes with a null reference when the data source id does not exist for the tenant. The lookup returns nothing and the delete code uses the result without checking it. Deleting a missing source should quietly affect no rows. Separately, a query that filters by type id fails for any type id other than the two known GUIDs, because no value is ever supplied for the type id parameter. Any type id should work.

GetSource returns null when no row matches the tenant and id. Two delete paths cast that result to DataSource and use it straight away. The first reads source.SourceContentId to find the content to remove. The second keeps the source and builds a transaction query around it. Both throw when the id is missing or belongs to another tenant. The comment on GetSource even says callers in this class rely on the source existing. For a delete, a missing row is not an error condition worth an exception. Returning 0 rows affected matches what a SQL DELETE with no matching row would report, so I add an early null check returning 0 in both methods. I leave GetSource itself alone, because the execute methods do need the source and should keep failing loudly. I reword the comment to say this.

The second problem is in the method that binds @tid, @status and then switches on typeId. Only the two hard-coded GUIDs add @typeid. The query text always references @typeid, so any other value leaves the parameter unbound and the command fails at execution. The simplest fix is a default branch that binds typeId as given. I keep the existing cases rather than collapse them, to keep the change small. I update the comment to say every path binds @typeid. A null typeId would now bind a null value; that still needs a look at how GetParameter handles it.

Tests should pin down three things. Deleting an unknown source id through either delete method returns 0 without throwing. A delete for another tenant's id also returns 0. The typed query with an arbitrary type id runs and filters by it, while the two known GUIDs behave as before.